The shared game code now lives under the GCGame namespace and no longer under JaldeLio, so UI scripts that still refer to JaldeLio and JaldeLio.Table stop compiling. The achievement title row view is one of them, along with the group invite, party member, request list, head info, mail and guide scripts. Point every one of them at the GCGame namespace so the project builds again. Nothing the player sees should change: title names, property text and the projected fighting power must come out exactly as they do today.

UIAchievementTitleInfo pulls in JaldeLio and JaldeLio.Table and implements IRecycleItemLogic over the fully qualified JaldeLio.Table.Tab_PELRERATitle. SetCurrentItemDataSource takes the same type. The fighting-power text is built in three places through a fully qualified JaldeLio.Utils.GetDicByID call: the projected value, which is current power plus this title's power minus the equipped title's power, and the two "no title" branches that use dictionary IDs 5466 and 5463. Other calls in the class, such as Utils.GetDicByID(5464, "无"), are unqualified and depend on the using directive to resolve. Since the namespace has moved to GCGame, every one of these references is stale.

I will rename the namespace everywhere it is used rather than adding a using alias or keeping a JaldeLio shim. A shim would leave two names for the same code, and the mix would spread into new scripts. So the using directives become GCGame and GCGame.Table. The fully qualified spots, meaning the interface's generic argument, the method parameter and the three FightingNum lines, become GCGame.Table.Tab_PELRERATitle and GCGame.Utils. I am keeping them fully qualified instead of shortening them so that they bind to exactly the same class as before. This file also imports Knight.Core. I plan to drop that import. Before I do, I need to confirm that nothing this class uses still resolves only through it, in particular Singleton<ObjManager>, IRecycleItemLogic and AchievementDataManager. If any of them does, the import has to stay.

The risk is in the unqualified names. With both JaldeLio usings gone, Utils in this file must resolve to GCGame.Utils and nothing else, and the same applies to the table types. If UnityEngine or another imported namespace also exposes a Utils, the reference becomes ambiguous. Also, a Utils that exists only in the old namespace would simply fail to resolve. The compiler will flag both cases, but I have to read the errors rather than suppress them. The null-title path must stay intact, since SetCurrentItemDataSource shows the "no title" state instead of dereferencing title.Name.

The same mechanical swap is needed in GroupInviteLogic, GroupInviteItemLogic, GroupItemLogic, GroupMsgItemLogic, UIHeadInfoHolder, ClientMailManager and GuideMainUIEmptyAreaLogic, and probably in further scripts. A project-wide search for "JaldeLio" should come back empty when I am done, and any prefabs or Lua bindings that name the old namespace as a string need a look as well. For verification, the build must succeed. Beyond that, a check should pin down that the title row still renders dictionary entries 5461 through 5466 unchanged and that the projected power, for example 10000 + 800 - 500, still shows 10300.